Two calls in the publish library pass null with explicit casts: one to Util.GetTempFolder and one to the Manifest constructor. The casts add noise and make the code harder to read. They should be dropped while keeping the same behaviour and overload choice.

The FTP download path gets its temp folder with Util.GetTempFolder((string)null, false). Later, the manifest is loaded with new Manifest(manifestPath, (Encoding)null). The casts look like overload disambiguation, but they are probably not needed. If only one overload of each method takes a reference type in that position, a bare null binds to the same one and the calls behave as before. This is a readability cleanup only: the temp path and the manifest encoding stay the same. Nothing else in the file needs to change.

The risk is overload resolution. Before I drop each cast, I need to check every GetTempFolder overload and every Manifest constructor. If a second one takes another reference or nullable type in that slot and neither type converts to the other, a bare null makes the call ambiguous and the build fails. Worse, it could quietly bind to a different overload. A clean build, with the calls resolving to the same overloads as before, is the check that matters. Existing tests for FTP download and manifest parsing should pass unchanged.